The factory helpers in the ThiessenPolygonBuilder's Auxiliary namespace all call their freshly created object `obj`, whether it is a Vertex2d, a BulgeVertex, a Polyline, a Polyline2d or a Region. The same generic name turns up elsewhere in the code base, where it stands for a DBObject or even an ObjectId. That makes the code harder to read and to search. I want each local to carry a name that says what it holds. Behaviour stays exactly as it is: same objects, same registration lists, same return values.

Each of these static factory methods builds a Teigha object, adds it to a tracking list and returns it. NewVertex builds a Vertex2d from a Point3d with zero bulge and widths and adds it to Vertices. NewBulgeVertex builds a BulgeVertex and adds it to BulgeVertices. NewPolyline (both overloads), NewPolyline2D and NewRegion add their result to AllObjects. In every one of them the local is named `obj`. That is harmless within a single method. Across the project, though, `obj` means too many things. In one place it is a DBObject returned by GetObject. In another it is the loop variable over ObjectId[] from a selection set, where `obj.Handle.Value` reads as if it were an entity. Searching for `obj` is useless.

The fix is to give every local a type-descriptive name: `vertex`, `bulgeVertex`, `polyline`, `polyline2d`, `region`. I am doing the same sweep in the other files. The DBObject from GetObject becomes `dbObject`, and the foreach over object ids becomes `objId`. I am not switching to `var` or restructuring these methods into a shared generic helper. A generic `Create<T>` could collapse the Polyline/Region/Polyline2d cases, but the methods do not all track into the same list, and the constructors take different arguments. That would be a real refactor, not a rename.

I am deliberately leaving `Register(DBObject obj)` alone. There the parameter really is any DBObject, so the generic name fits. Renaming a public parameter can also break callers that pass it by name. The existing comment in NewBulgeVertex is a separate concern from this rename, and I keep it untouched. The two Polyline overloads can both use `polyline` because each local lives in its own method scope.

Edge cases are minimal. The new names must not shadow any static field or property of the class. `Vertices`, `BulgeVertices` and `AllObjects` are capitalised, so lowercase locals do not collide. In the other files, `objId` must not already exist in the enclosing scope of those foreach loops, and `dbObject` must not clash inside the try block. I still need to check that. Each rename must cover every use in the method, including the `as` casts and the Handle comparisons, or the build fails.

No new behaviour means no new test logic. The existing build and any tests around the polygon builder and the handle-sync loop should pass unchanged. If anything, a check that NewVertex and NewPolyline still add the returned instance to their tracking lists would pin down that nothing moved during the rename.